The shared core library has renamed its logging levels and transaction types to one naming scheme, and this payment plugin no longer builds against it. It still uses the old level names for its entry-point and error logging, and a transaction type for "get last" lookups that no longer exists. The plugin needs to compile and behave as before: entry logs at the least-severe level, error logs at error level, and response validation for last-transaction and lookup calls still running. Other plugins in the solution need the same migration.

Each public operation in this plugin (PurchaseAsync, RefundAsync, VoidAsync, GetLastTransactionAsync, GetTransactionAsync, the raw-data stubs, the X and Z reports, and PublishProgressUpdate) writes an entry trace through _pluginLogger at LoggingLevel.Verbose. The catch blocks that wrap unexpected exceptions into EFTException log at LoggingLevel.Error. GetLastTransactionAsync and GetTransactionAsync pass TransactionType.GetLast to Core.TransactionResponseValidationService.ValidateTransactionResponse. All of these names come from the shared core contracts, and those contracts now use a single uppercase set of logging levels and a reduced set of transaction types, so these references no longer resolve.

The mapping for the logging levels is simple. Verbose was the most detailed level this plugin used, and TRACE is its counterpart in the new set, so entry traces keep the same filtering behaviour. Error maps to ERROR. I don't want to move the entry logs to DEBUG. That would raise their severity and make them appear in configurations that filter them out today. The other plugins are being moved the same way: Info and Information become INFO, Debug becomes DEBUG, Exception and Error become ERROR, and Fatal becomes FATAL. Using TRACE here keeps this plugin consistent with them.

The transaction type takes more thought. GetLast is gone. The lookups in GetLastTransactionAsync and GetTransactionAsync can return a purchase, refund or void, so none of the concrete types fits. Unknown is the honest value. I could add compatibility aliases or obsolete members to the core enums so the old names keep compiling. That would undo the reason the contracts were unified, and every plugin would keep drifting. Migrating the call sites is the better choice. I still need to check how ValidateTransactionResponse treats Unknown. If it applies type-specific checks, Unknown may skip some of them, or it may reject the response outright. Either would change behaviour for these two calls, and I should confirm it before I rely on the change.

I'm keeping everything else mechanical. The EFTException codes in this file already use EFTErrorCode.Unknown, which matches what the Ixdara plugin is moving to, so they stay as they are. GetTransactionAsync logs "GetLastTransactionAsync()" inside its try block after its own entry trace. That looks like a mislabelled message. It is worth fixing, but separately from a rename, so the migration stays easy to review. The EngineException rethrow paths and the null-conditional ProgressUpdate invocation are untouched.

The same migration has to reach the other plugins. The Worldpay plugin also has to move to the new SessionResponse names, where Successful becomes Success and the failure paths get StartingSessionUnsuccessful and FinishSessionUnsuccessful. It also has to handle the voice-authentication setting and result code renames. The Sybeno plugin has TransactionType.PURCHASE becoming Purchase. Those changes carry real semantic choices and deserve their own care. For this file the work is limited to level names and the single transaction type, and the whole solution has to build before any of it counts as done.

A test should pin down three things. First, the plugin compiles against the updated core. Second, with the logger filtered at trace, each operation's entry message appears, and with the filter at info or above it does not. That confirms TRACE kept the old verbosity. Third, the response returned by GetLastTransactionAsync and GetTransactionAsync still passes ValidateTransactionResponse when it is tagged Unknown. That includes a realistic purchase response and a refund response, so the validator's handling of Unknown is exercised rather than assumed.